The cmdlet that writes child log entries truncates each child result at a hard-coded 50 characters, separately from the main logging code. The truncation limit should follow the shared log result limit so the two stay consistent. The loop and helper code also use unclear names (`_childLog`, `log2`) and a redundant temporary, which makes the code harder to read.

Right now, for each entry in `childLogs`, the cmdlet calls `log.AddLog()`, maps `childLog.Action` through `ObjectToActionData`, and reads `childLog.Result` as a string. If that string is longer than the literal 50, it stores the first 50 characters as `Result` and the full text as `ExtendedResponse`. Otherwise it stores the string as is and sets `ExtendedResponse` to empty. Repeating the 50 here means the cmdlet and `IDMLog` can drift apart. I'll use `IDMLog._maxResultCharCount` for both the length check and the `Substring` length. I'm assuming it's accessible from this class and holds the intended limit; I still need to confirm both. The comparison stays strictly greater-than, so a result exactly at the limit is kept whole with an empty extended response. Null or empty results still go to the else branch.

While I'm here I'll rename `_childLog` to `childLogData` and `log2` to `childLog`. I'll also return the `Enum.Parse` result directly instead of through a local, with no change in behaviour. The same underscore-prefixed `_Name` locals in the extensions class become `name`. A test should check the cases just below, exactly at, and just above the shared limit, plus a null result.